Several Unity scripts cast the result of `Instantiate` with `as GameObject` even though it already returns a GameObject. The casts are noise and trigger redundant-cast warnings. We want these call sites cleaned up so the code reads plainly and builds without that warning, with behavior unchanged.

In SaveManager, both `DeleteExerciseSave` and `RefreshLocalStorage` create a loader with `Instantiate(WebviewSaveLoaderPrefab) as GameObject`. The result is assigned to a `GameObject` local and then `GetComponent<WebviewLocalStorageInit>()` is called on it. The trailing `as GameObject` is probably redundant, because the generic `Instantiate` overload returns the same type it is given. That holds only if `WebviewSaveLoaderPrefab` is declared as a `GameObject`. I still need to check its declaration, since dropping the cast would not compile if the field were typed `Object`. The same pattern shows up in PopupHandler's `Display`. There the inner `Resources.Load(...) as GameObject` has to stay because `Resources.Load` returns `Object`. Only the outer cast on `Instantiate` is redundant.

I'm just removing the cast rather than restructuring anything. Behavior should stay identical: a new loader is instantiated per call, then `InitStorage` and `RemoveItemFromLocalSave`, or `InitAndDestroy`, run as before. No new test is needed beyond confirming that the project compiles and that deleting a save and refreshing storage still work. Other files with the same redundant cast probably get the same treatment.